In the auto-fire block of PunktStrzelania, the local vector holding the shot's Euler angles is named oilerRotationShot, which is a misspelling of "euler". It reads like a typo, hurts searchability, and clashes with Unity's own Quaternion.Euler and eulerAngles naming. It should be spelled correctly, and the firing behaviour must not change.

When autoFire is true and intervalFire has passed since lastFire, the block builds a Vector3 whose z is tGracz.eulerAngles.z plus dodatkowaRotacjaZ. It turns that into a Quaternion with Quaternion.Euler and instantiates goShot at this.transform.position. It then lowers z by 15, fires again, raises z by 30, and fires a third time, giving spreads of -15 and +15 degrees around the centre. The vector is called oilerRotationShot, which is just a misspelling of "euler", and that is the whole problem.

It is a plain rename of a local. It is scoped to this block, so nothing outside can refer to it and no other code needs updating. I rename every use of it: the declaration, the first Euler call, and both spread adjustments with their Quaternion.Euler calls. I keep the arithmetic, the order of the Instantiate calls and the existing comment exactly as they are. There is no behaviour to test. If a check is wanted, it should confirm that auto-fire still spawns three shots at the centre angle, minus 15 and plus 15 degrees.